On this sales form, when the payment kind's list is hidden as unused, the button on that row (Bt_term, between comboBox12 and CbTerm) stays on screen with nothing to do. It should be hidden together with the list. The empty click steps of that button and of the button beside the customer combo also need to say why they are empty, so nobody wires them to the wrong action later.

Today HideUnusedControls hides aqro, the payment kind's list, together with aqry, but aqry is a fresh Label that is never placed on the form. Hiding it changes nothing, so the real control on that designer row, Bt_term at (262, 129), stays visible next to a hidden list. The one other control on that row is Bt_term, so I will make aqry resolve to this.Bt_term rather than to a detached label. That way HideUnusedControls needs no change, and the button goes away exactly when the list does. Bt_term_Click stays empty. No piece of this class and no sibling designer shows what it should do, so I will only note that.

BtCancelM_Click is also empty. FrmSalesDemoCS has a button of the same look beside its customer box (button6), whose step asks FrmMain to open a module named by a hidden string. It is tempting to copy that. Here, though, the name would be empty, and FrmMain's module step would probably open its first module instead. So I leave the handler empty and put that reason in its comment, next to the existing note about FrmSalesInvoiceC's cmdEditBuyer. A test should check that after HideUnusedControls runs, Bt_term is hidden along with aqro. It should also check that clicking BtCancelM or Bt_term opens nothing.